The tile drawing code in ScrollingTile, like much of the project's drawing and positioning code, is full of redundant explicit casts such as (float) on int arithmetic. They make the expressions hard to read. Remove the clutter with no change in behaviour.

In ScrollingTile the constructor builds the position as new Vector2((float)(column * 32), 0f). Draw offsets the texture with new Vector2((float)(-texture.Width + 32), (float)(-texture.Height + 32 + (384 - row * 32))). Every one of those casts wraps integer arithmetic that C# already converts implicitly from int to float when it is passed to the Vector2 constructor. The arithmetic happens in int either way, so the resulting coordinates are identical. Dropping the casts only removes noise. Keeping the casts and adding a comment would leave the clutter in place.

The same cleanup applies elsewhere in the same sweep. That covers text rendering offsets, SceneObject, FollowerBase, the window centring, and the line and circle helpers. In those places I only strip casts where the conversion is an implicit widening. I keep narrowing casts such as (float)Math.Atan2. There is nothing new to test, because the bottom-aligned draw position for each row should stay exactly where it is now.